The capture battle's radar squeezes the whole battlefield into a fifth of its size, so the player, capture points and aircraft all sit bunched near the centre and are hard to tell apart. Radar positions should map one world unit to one radar unit. The end of a capture battle also only reports the allies' points. Both sides' remaining figures should be visible: the allies' count, and an enemy figure that has gone below zero when the allies win. The capture tests need to expect both.

The capture victory test currently expects the radar to scale world positions by 0.2. The player marker is checked at its x/z position times 0.2. Point A is expected at (-20, 0), and a fighter icon at (20, 10). I want the radar at full scale, so every expectation grows by exactly five. The player sits at its raw x/z, point A at (-100, 0) and the fighter at (100, 50). I keep the fighter and the point at the same relative places, only larger. That way the test shows a uniform change of scale and not a change to how offsets are worked out. The radar engine's scaling still needs a look, including any clamping at the radar's edge. A point that used to fit within the radar may now sit outside it, and I should check the radar's size against these coordinates.

For the victory check, the test today reads the shown "AllyPoints" label and expects "2". I'd rather read the two remaining-count fields on the victory component directly. The allies' count should still read "2". The enemy's figure only needs to parse as an integer below zero, since the exact amount depends on how far the countdown ran in the three-second wait. The "Victory" label, the absent "Defeated" label and the coin total of 1004 remain as they are.

The other battle tests lean on this file's battle setup, so I have to keep its helper intact while I change these assertions.